The integration landscape page has no client-script test coverage, so regressions in how it draws systems, services, contracts and their connections go unnoticed. I want the script tests to exercise that page as the web client actually serves it. That covers an integration with contracts on, whose services sit in two systems, with a saved position and links both within and across systems. It also covers an integration whose only service belongs to no system. The landscape templates the page loads must be served to the same user who can open the page.

The test setup in ClientScriptTests already follows a fixed pattern. It fills host.Answers with canned API responses, most wrapped by WebClientHost.Item. It fetches each page through the client and writes the HTML into the pages folder. Then it finds the solution root by walking up to Gallerel.sln and runs every *.test.js under the WebClient scripts folder against those files. The last block, for issue 95, saves the log agents' and log views' lists. Nothing yet saves the integration landscape, so no script test can reach it.

The landscape page needs more than its own HTML. In the browser it asks the server for three small templates, one each for system, service and contract, and it draws with the jsPlumb Toolkit bundle. For the script tests to reproduce that, I save those too. I take them from the live endpoints: IntegrationLandscapeTemplate with each type, and the toolkit from the weboptimizer path. The test then checks what the app really serves, not a copy that could drift. Those files already have an extension, and the pages do not. So I add ".html" only when Path.HasExtension says there is no extension.

The data is chosen to hit the interesting cases in one integration. UseContracts answers true and the BPM list answers empty. Integration 7 has services 71, 72 and 73 and contract 81. Services 71 and 72 share the Webshop system. Service 71 is inbound, marked outbound within its system, and hands on to 72. Service 72 sends to 73 in the ERP. Contract 81 points at 71. The saved landscape places only 71, at x 15 and y 100, so the layout has to mix a saved position with computed ones. Integration 8 is the edge case: its single service 74 has no System at all, and that must not break the page.

The template endpoint currently carries only the active-part attribute. The ViewBag filter that runs on it probably needs the user's settings, and those settings are read by the repository policy used for the landscape page. I think that is why the template fails or renders incomplete when fetched alone. So IntegrationLandscapeTemplate gets the same Authorize policy, covering integrations, services and systems. Faking the settings inside the test would hide the real problem, so I fix the endpoint rather than the test.

The routes need care. The integration answers are keyed "integrations/7/" with a trailing slash, while the landscape is "integrations/7/IntegrationLandscape". The Positions value is a JSON string inside JSON, so its quotes have to be escaped inside the raw string. I still need to check that every route the page calls is answered, because a missing answer would probably surface as a confusing script failure rather than a clear one.

A landscape script test should then pin down several things. Service 71 is drawn where its saved position says. Services 71 and 72 are grouped under Webshop and 73 under ERP. The link from 71 to 72 is treated as within the system, and the link from 72 to 73 crosses systems. Contract 81 is attached to 71. Integration 8 renders its lone service without any system. That test script still has to be written next to the existing ones.